The X11 test helper that presses Enter in, or closes, a window by its title is unreliable on a busy machine. It acts as soon as a window with that title exists, acts only once, and gives up after a minute. A key or close request that arrives before the window can take it is lost, the dialog stays open, and the test hangs or fails. The helper should wait until the window is really on the screen, keep answering it until it goes away, and allow more time. It should still report the window titles seen, or nothing when no window came.

Today `With` polls `Named(display)` every 300 ms for up to a minute. The first time a window with the title appears, it sleeps 500 ms to let the user "read" it, collects the distinct titles, runs the action once, flushes, and returns. If no window came, it returns null. `PressEnter` and `Close` both go through it.

The weak point is that a named window is not necessarily a window that can take input. It can exist before it is mapped, and the fixed 500 ms guess is too short when the machine is loaded. Other test runs are starting Xvfb at the same time, and the other harnesses are getting longer timeouts for the same reason. If the Enter key or the client message arrives too early, it is simply dropped. The helper has already returned, so nothing ever answers the dialog. A longer fixed sleep would only move the race.

I plan to fix this in two ways. First, I'll call `XGetWindowAttributes` and accept a window only when its `map_state` is 2 (IsViewable). That needs a `WindowAttributes` struct laid out in sequence, with ints for the int and Bool fields and IntPtr for pointers and unsigned longs, because it is on 64-bit Linux. Second, I'll stop returning after the first action. While the window stays viewable, I repeat the action about once a second, which is what a user does after a keypress went nowhere. When the window is no longer found and I have already acted, I return the titles. Until then I keep the 300 ms poll. The deadline goes to two minutes. I'll take the titles from the same listing I used to find the window, so they describe what was open while it was shown. The 500 ms sleep goes away, because viewability replaces it.

Edge cases. If the window never appears, `titles` stays null and I still return null. If it stays open past the deadline, I return the last titles rather than null, so the caller sees that it was shown. A window can vanish between the listing and the attribute query. A zero return from `XGetWindowAttributes` is treated as not viewable, but a BadWindow error may still reach Xlib's default handler, and I should check how the project handles X errors. Repeating Enter could reach a new dialog that reuses the same title. That would answer it too, which is probably acceptable for these tests. Sending the close message again to a window that is already closing should be harmless. The doc comments for `With`, `PressEnter` and `Close` need to say two minutes and describe the repeated answering.

A test should pin down several things. A window that is mapped late, or that ignores the first Enter, still ends up closed. The returned titles include the dialog and its controls. A title that never appears yields null within the deadline instead of hanging.